When an answered call is handed to a queue that rings all its members, the service loses track of it. An error is logged, and the queue members' ringing, answering and hang-up states never reach the hub. The call should be followed as a ring group from that point, just as calls that first arrive through such a queue already are.

In the ring-all branch, each member leg is recorded in RingGroup under the call's ID and the member's destination number. The value stored is callData, not newCall, the object just built for this member. I am not sure what callData holds at that point, but it is probably not this member's current state. Later lookups of the member should find its own record, so I will store newCall in both the add path and the update path. The branch then ends with ActiveCalls.Add for the call ID. That works when the call is new. An answered call, however, is already in ActiveCalls as an ordinary call under the same CallID. Add throws on the duplicate key, and the scan stops before the other members' states go out. Assigning through the indexer replaces the ordinary record, so from here the call is tracked as a ring group. I prefer that to checking and skipping, because skipping would leave the stale ordinary record in place. The comment will note this takeover.

The test should replay this sequence. Extension 103 answers and then leaves with a TRANSFER hangup. The queue.800 leg appears, and members 101 and 102 ring. Then 101 becomes ACTIVE. At the end, the hangup from 101 should carry NORMAL, and no [ERR] should appear in the log.